In the image class's database region, two private helpers wrap the AES-256 encryption and decryption of image bytes. Their names are short abbreviations that say almost nothing. Anyone reading the row mapping or the INSERT has to jump to the helper to learn which direction the data goes. For code that handles stored patient images, that is an easy place to misread. I want these helpers to have descriptive German names that match the rest of the codebase's naming. Their behaviour should stay exactly the same, and every place that uses them should read clearly at a glance.

Right now the database region has two private static helpers, `ver` and `ent`. Each takes a byte array and an AES key. If the data or the key is null or empty, it returns the data unchanged. Otherwise it calls into a new `Cipher` instance: `verschluesselByteDataMitAES256` on the way in and `entschluesselByteDataMitAES256` on the way out. `ausZeile` uses `ent` on columns 3, 4 and 15 of the reader, which hold the TIFF, the JPG and the JPG back side. The INSERT uses `ver` on `tiffImage`, `jpgImage` and `jpgBackside` before passing them through `binaer`.

The trouble is only the names. `ver` and `ent` are German prefixes cut down to three letters. They are too short to tell a reader which transformation happens. They are also very easy to swap by mistake in long argument lists like the one in `ausZeile`. A swapped call would still compile, because both methods have the same signature. Descriptive names make a wrong direction stand out when someone reads the code.

I'm going with `verschluesselt` and `entschluesselt`. They sit close to the `Cipher` method names, so the link between them is obvious, and the participle form reads naturally inline: "binaer of the encrypted tiffImage". I thought about dropping the wrappers and calling `Cipher` directly at each site. That would copy the null/empty/no-key guard into six places and make the already dense constructor call in `ausZeile` harder to read. Merging the two helpers into one method with a direction flag has a different problem: it would bring back exactly the ambiguity I want to remove. A plain rename keeps the guard in one place and changes nothing at runtime.

Because the helpers are private static, nothing outside this class can call them. Still, I need to search the whole class for every use of `ver(` and `ent(`. That includes update paths or other readers in the same region that may not sit next to the INSERT and `ausZeile`. A missed call site would simply fail to compile, so the compiler catches it, but I would rather find them all up front. I also need to check that no member, local or parameter in the class is already called `verschluesselt` or `entschluesselt`. That would clash with the new names or shadow them.

Edge cases don't change. Null data, zero-length data, a null key and an empty key all still pass the input through untouched. `r.IsDBNull` still turns database nulls into null before the decrypt helper sees them. The parameter names and the order of the SQL parameters stay exactly as they are.

A test should pin down the round trip: encrypting and then decrypting an image with the same key gives back the original bytes. It should also cover the pass-through cases, where null data, empty data and a missing key return the input as is. For the database path, a test that inserts an image with a key and reads it back through `ausZeile` should compare all three image fields byte for byte. That guards against a call site ending up with the wrong direction after the rename.